Decimal bonuses are broken. The production calculator's additional bonus only parses when the device culture uses a comma as its decimal separator, so "12.5" fails elsewhere. When the total cannot be calculated, the new building still stays in the list, so adding it again adds it twice. Bonuses should accept either "12.5" or "12,5" on any culture, and a failed add should leave the building list as it was.

Right now `CalculateProduction` turns every dot in `AdditionalBonus` into a comma. It then parses with `AllowDecimalPoint` under the current culture. On a culture whose decimal separator is a dot, "12.5" becomes "12,5" and no longer parses, so the user only gets "Incorrect data entered". The citadel killer has the same pattern. The fix is to do the reverse: turn commas into dots and parse with `CultureInfo.InvariantCulture`. Then both separators work whatever the device culture is. I could try the current culture first and fall back, but that makes the result depend on locale again.

On the failure branch of `AddBuildingCommand`, a building that was appended for a new entry is never taken off the list. A retry with a fixed bonus would leave two buildings. When `buildingToEdit` is null, I'll remove the last entry before showing the toast. Edits keep their entry. Separately, changing `SelectedResource` clears `Buildings` but leaves `Result` and `IsNoAddedItemsVisible` stale, so those need resetting. The citadel killer's `(long)result + 1` over-counts exact values, so `Math.Ceiling` is the right call there.

The production test should set `CultureInfo.CurrentCulture` to invariant so the outcome is deterministic. Then it should run these steps in order:
- A level of "abc" throws `FormatException` from the command, and the command keeps working afterwards.
- A bonus of "." probably fails inside the parse, giving the toast and an empty `Buildings`.
- A bonus of "12.5" gives 24 × (80 + 45 × 30) × 1.125 = 38610, with a single building in the list.